Beam takeoff under-counts thickenings (梁増打ち) on beams. A member saved with position 側面 is treated as a top thickening. A width entered as a signed offset such as ＋100 or －200 is taken as an absolute width or dropped, when it should widen or narrow the beam's width (or depth, for a side thickening). Every thickening is priced in the beam's own concrete and formwork even when the member names its own. Its reinforcing bars are never counted, and neither is the ground work under a thickening whose 基礎 is 基礎梁. All of these are needed so the quantities match what users enter.

Today the placement loop reads each 増打ち配置 row and takes the member's position from Gmas_ps, then the row, then defaults to 上端. Only the literal 横 counts as a side thickening, so a member saved as 側面 gets the beam width and two formwork faces. The width fallback is Val(Gmas_bb(g))/1000. That turns "+100" into 0.1 m, and "－200" in full-width characters into 0, which then falls back to the full beam width. In the concrete and formwork loops every thickening goes out under Kgrade, Cslump and Caggr and under Wak_zai, pos and Warlv1. Nothing else is done with the member: no bars and no 地業.

The member list already holds the missing data: its materials, its 基礎, its 地業 thicknesses and 出幅, and its bar rows. So I load it with Gmas_Ele_Get for each placed member. I keep its key in m_f and its concrete and formwork strings in m_c and m_k, because the later loops run after other members have overwritten the globals.

For the position, I map 側面 to 横 before anything uses it. For the width, I first turn ＋ and － into + and -. If the string starts with a sign, the value is added to d for 横 and to b otherwise. The existing guard still falls back to the full width when the result is zero or negative, so an offset that eats the whole width does not give a negative volume. I parse the material strings with Line_Analysis_IO_anderBar into arrays seeded with the beam's values, so a blank field keeps the beam's grade or formwork. The output line then shows the actual material in place of zaimei.

For ground work I considered reusing Gir_Cig, but it is tied to the beam width b. I write a small sibling instead. Its plan width is the thickness for 横 and the width otherwise, widened by 出幅 on both sides. The list's thicknesses come first, then the Gj condition. It raises the same error as the beam when rc_stc_Z_zai is undefined, and it skips 床付け on Gir_Toko 算出しない or a condition of 拾わない. It exits unless Gmas_Kis is 基礎梁.

Bars follow the same reasoning. Gir_Har and Gir_Hab read beam globals, so I reuse the lower helpers instead: Bar_Len, Bar_Output_Gir, Bar_Output_stp and Calc_Bar_Joint_kasyo. The straight bars (補強筋 and 腹筋) share one routine. It adds t to an end when 増打厚を加算 is set, and picks the joint from the list, then the bar table, then 重ね継手. STP legs are t plus the 母材端 定着長. For L shapes the top adds the ｽﾗﾌﾞ端 length. When blank, diameter and pitch fall back to Gir_Stp_k(0) and Gir_Stp_p(0). 腹筋 count defaults to (Pit2Hon(p, t) − 2) × 2. 幅止筋 rows default to Pit2Hon(p, t) − 2, at the condition pitch along l, with the tie length w. It is skipped when l is not longer than the pitch. These bars run after Gir_Hoj inside the kk loop.

A test should pin down a 400×700, 5.4 m beam with two members. The first is a top thickening, +100, with its own Fc18 and 基礎部 formwork and a full set of bars. The second is a 側面 thickening, －200, with 基礎梁 ground work. The test checks that concrete 0.20 is added to Fc21 and 0.30 goes to Fc18, and that formwork is 0.40 one-face on 上部 and 1.20 on 基礎部. It checks 捨ｺﾝ 0.04 and 砕石 0.08 under (0.2 + 0.2) × 2.0, D13 at 14.4, and D10 at 89.0 including the beam's 61.6. It also checks that no err: line appears.